In the client editor (command CLIENTES), pressing the save button does nothing: neither a new client nor changes to an existing one reach the table, and the user gets no feedback. Saving should work. A client without a name should be refused with a message asking for the name, and the editor should stay open. An id that already exists should be updated, and any other id should create a new client. Fields the screen does not show must keep their stored values. Amounts typed or shown with the currency mask, such as a credit limit of "$1,000.00", must be saved correctly, because sales validation depends on them.

Right now btnGuardarCliente_Click has an empty body. The editor fills and clears its controls, and txtInteresMoratorio gets its default from clsGlobales. Nothing ever turns those controls back into an mdlCliente or calls clsCliente, so every edit is lost when the user leaves edit mode.

The first check is the name. If txtNombreCliente is blank after trimming, I write "Introduzca nombre de " plus clsGlobales.Current.N_Cliente into lblBitacora and return, leaving the edit panel up. Next I need to know whether this is a create or an update. clsCliente already offers existeCliente and cargarClienteId, so I ask existeCliente with txtIdCliente.Text. I could build a fresh mdlCliente from the controls, but that would blank every column the form doesn't display. Instead I start from cargarClienteId and only fall back to a new mdlCliente when nothing comes back, then overwrite just the fields the screen owns. idUsuarioAlta is set from the session user only when the client is new, so an edit never rewrites who created the record.

The mapping is long but mostly direct: text boxes and combo texts go into the matching properties, including the nested direccion, formaPago and ctaBancaria.banco. I'm assuming those nested objects are never null on a freshly constructed mdlCliente, and that still needs a look. cboUsuarioResponsable.SelectedValue can be null when nothing is picked, so I only convert it when present. The base price is an enum in Articulos, so I use Enum.TryParse and leave the stored value alone if the text doesn't match.

Numbers are the subtle part. The limit, the balances and the other amount fields display with the currency mask, for example "$1,000.00", and users may also type bare "1,000". A plain Convert.ToDecimal would throw on the dollar sign. I'll add a small helper that uses decimal.TryParse with NumberStyles.Currency and the current culture, treating empty or unreadable text as 0. The day counts go through the same helper and are cast to int. Balances can be negative, displayed like "-$600.00", and I should confirm that shape parses under the culture the tests run with; otherwise a save would silently zero the balance.

clsCliente's create and modify methods return their message through an out parameter. On failure I show msg and stay in edit mode. On success I show msg, leave edit mode with mostrarClienteEdicion(false), and reload through cargarCliente(cte.idCliente), so the controls redisplay what was actually stored, formatted by the mask.

Tests should drive the form through its controls. One test opens an existing client, ticks credit, sets the limit first to "$500.00" and then to "1,000", and saves each time. It should assert that the command panel is visible again and that the stored name and credit flag changed. validarClienteVenta should refuse the sale below the debt and allow it above, and the limit should be reformatted as "$1,000.00". The row count should show that updating didn't create a duplicate. A second test saves a new client without a name, expects the rejection message, sees the edit panel still visible and no row added, then supplies a name and saves successfully.